The save/load round-trip test compares a snapshot of game state taken before saving and after loading. Today that snapshot leaves out the Knowledge dictionary and the locations placed on the map. So the test still passes when knowledge comes back empty, or when a deposit or dwelling reloads as a plain location with its resource or population lost. The snapshot should cover both, so the test catches these losses.

The State() helper already reports time, energy, map and biome counts, characters, items and the quest count. It reports nothing about SM.Knowledge or about which locations sit on the map. Those are exactly where loading is going wrong. Knowledge deserialization reads Count and then runs a loop that reads no entries, so the dictionary comes back empty. Map locations are always built as a plain Location, so a Deposit's resource amount and a Dwelling's creature and population are dropped. I'm fixing those loaders, and the test has to be able to see the difference. I'll add a knowledge line listing each key with its value's Level; I use Level?. because an entry can load as null. I'll also add a locations line that walks the map coordinates, takes each cell's Location when one is present, and writes its type ID. For a Deposit it adds the resource item ID and the remaining deposit amount. For a Dwelling it adds the creature ID and the population.

Coordinate order probably isn't guaranteed to be the same after a reload, so I sort by q and then r. That keeps the snapshot stable and the comparison fair. Cells without a location are filtered out. The existing round-trip assertions should then pin down both fixes without any new test methods.